Every call to show_story in the location scripts has to spell out all five option slots, padding the unused ones with string.Empty. This makes each call noisy and easy to get wrong. Callers should be able to pass only the choices they actually offer, with the rest treated as empty.

Right now show_story takes five option strings. A scene with two choices, such as taking or leaving the Room 08 card or the demodulate/carrier-frequency question to the android, still has to pass three string.Empty values. The same padding appears in every Location subclass, with two, three or four real options. That boilerplate hides the real choices, and adding a scene means counting arguments.

I plan to give the trailing parameters of show_story a default of "", probably on the base Location class. Then calls can simply drop the padding, and behaviour stays identical because the omitted arguments still arrive empty. C# optional parameters need compile-time constants, so the default has to be the literal "" rather than string.Empty. I will keep the five positional parameters instead of switching to params string[], because whatever reads the slots probably indexes them by position. I will update every caller across the location files in the same pass. A quick check should confirm that a two-option call still renders two buttons and leaves the rest hidden.